The event-raising methods in ServerHost are hard to read because their locals and parameters have meaningless names like dph, vlbe, ch, cy, bp, dq, xj, sf and a. To see what each method does, a reviewer has to trace every one of these back to its declaration. This makes the event plumbing easy to get wrong when it is edited. The names should describe what each value is: the event arguments, the handler delegate, the session, the remote endpoint. Behaviour and the public surface must not change in any way.

Each of these methods follows the same pattern. It copies an event field into a local delegate and returns early if that copy is null. Otherwise it builds an EventArgs object, calls the delegate inside a try block (usually within session.EnterScope()), and reads results back from the args. InvokeSessionStarting starts from options.Mode and takes PartialMethods from the args. The authentication path falls back to a case-insensitive accounts lookup when nobody subscribes to AuthenticationRequested, and otherwise reads Transport, State and IsCompleted back. InvokeConnectionAccepting returns true with no subscribers, false if a handler throws, and otherwise returns Allowed. InvokeSessionClosing simply raises SessionClosing within the session scope. None of that logic is wrong. The trouble is the names, which say nothing about their role, so a reader cannot tell the delegate copy from the args object without looking back up.

I'm giving every method the same vocabulary: "handler" for the copied delegate, "args" for the event arguments, "session" for the ThreadSession parameter, and "remoteEndPoint" for the EndPoint passed to InvokeConnectionAccepting. A consistent scheme is better than a distinct name per method. These methods are near-identical in shape, and uniform names make any difference between them stand out. The other partial files of ServerHost are getting the same treatment: listener and session in the disposal loops, allStarted for the rollback flag in Start, matching and toRemove in the binding-removal code. The whole class should read the same way.

InvokeSessionStarting needs care because eSessionStarting is a field name, not a local. I rename only the args local and leave the field alone, since renaming a field touches its declaration and every other reference to it. The authentication method already uses "user" and "state" as locals, so "handler" and "args" do not clash with anything there. I also need to check that none of the new names shadows a field or another local in the same scope. "session" is already a parameter name elsewhere in this class. Within InvokeSessionClosing it only replaces sf, so there is no conflict.

I am deliberately leaving some odd names alone. The UserAccount comes back through a property called Transport, and the starting method reads options.Mode into a FileAttributesFlags value. Both are unclear, but they are members of other types, possibly part of the public API, and renaming them is a different and riskier change. This pass only touches locals and parameters.

Renaming parameters on internal methods is invisible to outside callers. Inside the assembly, callers probably pass arguments by position. I still need to search for named-argument calls such as sf: or a: to InvokeSessionClosing and InvokeConnectionAccepting, because those would stop compiling. I should also check XML doc comments and param tags that mention the old parameter names.

Because nothing should change at runtime, the existing tests for this behaviour are the check. They should confirm several things: connections are allowed with no ConnectionAccepting subscriber and denied when a handler throws; the Allowed value set by a handler is returned; PartialMethods from a SessionStarting handler replaces options.Mode; the accounts fallback is used when there is no AuthenticationRequested subscriber; and Transport, State and IsCompleted are read back from the args after the handler runs. If any of these lacks a test, I'll add one before renaming, so the refactor is pinned against the current results.